In `UpdateXap` and `XapInstalled`, the local variable that holds the Silverlight OutOfBrowser folder path is spelled `ooBFolder`. Its casing doesn't match the neighbouring `oobSubFolder`, so it reads like a typo and makes the two methods awkward to scan and search. I'd like the name made consistent with the surrounding `oob` naming in both methods. Behaviour should stay exactly the same. This is a readability and consistency cleanup only.

Both `UpdateXap` and `XapInstalled` expand `%LOCALAPPDATA%\Microsoft\Silverlight\OutOfBrowser` into a local named `ooBFolder`. Each method then checks that the directory exists with `Directory.Exists` and lists its subdirectories with `Directory.EnumerateDirectories`. The very next local is `oobSubFolder`, so the capital B in `ooBFolder` stands out as inconsistent. A search for "oob" that is case-sensitive or expects camel-case also won't group the two names together. The fix is a plain rename to `oobFolder`, applied wherever the variable is declared and used in each method.

The two methods duplicate the same folder-resolution logic, and I could pull that into a shared helper or field. I'm not doing that here: the goal is consistent naming, and restructuring would widen the change past a pure rename. Because the identifier is method-local, nothing outside these two methods can depend on it, and no other files need touching. I do still need to check every later use of the old name in the lower parts of each method, beyond the enumeration call, so nothing is left referring to `ooBFolder` and the build doesn't break. There's no behaviour to pin down with a new test. Any existing tests of `UpdateXap` and `XapInstalled` should keep passing unchanged, and a successful compile is the main check.